In the slot scene's coin shop, picking a coin pack does not work end to end. The buy request from the shop dialog never reaches the in-app billing controller, so nothing starts. Even when a store purchase does succeed, the game never reports it to our server, so the player is charged but never gets the coins. Any coin pack chosen in the shop should start a purchase. A paid purchase should be recorded on the server, and the coin balance should come from the server's reply. An unpaid one should show the failure and leave coins unchanged.

OpenIABCtrl subscribes only to the OpenIABEventManager callbacks in its enable region. Apart from OnClick_BuyBlit, the only purchase entry points are the fixed OnClick_BuyCoin_N handlers, each calling CheckForServer_CanPurchase with a hard-coded SKU. The shop dialog probably raises a SlotBarEvent.OnBuyProduct event carrying the SKU, and nothing listens for it, so a tap in the shop goes nowhere. Rather than add another fixed handler per pack, I will register a listener for that event through EventManager next to the billing callbacks, and unregister it in the matching disable region so a disabled controller receives nothing. The listener passes tEvent.sku straight to CheckForServer_CanPurchase, which keeps the existing server pre-check in the path.

The second gap is in the purchase-succeeded path. It reads the developer payload and maps the SKU through _ListProductID to _some_productID, then stops. I will call AddtransactionPurchaseToServer on the scene's SeverConnect at that point. It takes the user's usernameCode, the purchase's package name, order id, mapped product id, payload, purchase time and state as strings, the token, a count of 1, _transactionID, and purchaseServerSucessed and purchaseServerFailed as callbacks. Those handlers probably already handle consuming the purchase, updating coins and closing the wait blocker. I still need to check that, along with how FindObjectOfType behaves if no SeverConnect exists in the scene.

Tests should open the shop from the upper bar and cover two cases. For an unpaid buy: the failure dialog shows, the blocker is gone, coins are unchanged and no server transaction is logged. For a paid buy: the store's success comes before the server call, the coins and the money text match the server reply, and consuming the same purchase again fails, which shows it was consumed.